When a star that is not the first one in the list is caught by the plane or falls off screen, the game removes the wrong star image. The leftover images then no longer match the stars that are actually falling. Catching or losing any star should remove exactly that star's image, so every other star keeps falling correctly.

The loop walks the `stars` list by index `i` and checks each star with `isCover` against the plane (`image1`) and then with `isOut`. In both branches the star's logical entry is removed with `stars.RemoveAt(i)`, but its picture is removed with `grid_star.Children.RemoveAt(0)`. That is only correct when `i` is 0. As soon as a later star is caught, or drops out ahead of an earlier one, the first image disappears instead. The view and the model drift apart, and every later removal compounds the error.

Stars and their images are probably appended to `stars` and `grid_star.Children` together and removed together, so index `i` should address the same star in both. That still needs a look wherever stars are spawned. The fix is to remove at `i` in both branches. The existing step-back (`starsLength--; i--`) stays, so the element that slides into slot `i` is still checked. A test should catch a star sitting behind another one, then confirm the level comes from that star's type and that the remaining stars keep falling.